The column comparison clauses in classification transforms (GreaterThanOrEqual, along with LessThan, LessThanOrEqual and Matches) are plain classes. Each one hand-writes its own equality operators, object equality, the cross-subtype equality override and a copy method with an unclear generated-looking name. That boilerplate is repeated in every clause and can drift between them. I want these clauses to be records with the same value semantics: equal when column, Not flag and value match, never equal across subtypes, and shallow copies that share Column and Value.

Today GreaterThanOrEqual defines == and != in terms of Equals, an Equals(object) that casts with "as", and a sealed Equals(ClassificationColumnClause) that goes back through the object overload so a clause of another subtype fails the cast. Copying goes through __nd4d539afbf8bbae9094ab1c6, which calls the protected copy constructor and shares Column and Value by reference. A record already generates all of this. It gives the operators, Equals(object), the sealed override of the base-typed Equals, and a clone that uses the protected copy constructor. Its EqualityContract check gives the same rule that different subtypes compare unequal.

So I make the type a record and drop those members. I keep the custom GetHashCode, the virtual Equals(GreaterThanOrEqual?) that compares base state plus Value, and the protected copy constructor, which the record machinery will pick up. A record can only derive from a record, so ClassificationColumnClause and the clause hierarchy above it have to become records in step. LessThan, LessThanOrEqual and Matches get the same treatment. Matches still compares its Values with the default comparer on IEnumerable, which is reference equality; that does not change. Anything that calls the odd-named clone method probably has to switch to a with expression and still needs a look. The record also brings a generated ToString, which is new output.

Tests should pin down these points. Two clauses with equal column, Not and Value are equal under both Equals and ==. A GreaterThanOrEqual and a LessThan with identical fields are unequal. Comparing against null returns false without throwing. Equal instances share a hash code. A with-copy is equal to the original and still refers to the same Column and Value.